Copying and pasting ladder nodes in the PLC ladder editor does not hold up: after a copy, or after one paste, later pastes can come up empty instead of repeating the copied nodes. Also, inserting an element into a rung is refused when the columns to the right contain only horizontal connecting lines, though those cells are effectively free. Copy should allow repeated pastes, and insertion should accept line-only cells as free space.

In the copy routine, TmpCopyLadNodes is assigned by reference to RegList.CopyLadNodes, handed to Clipboard.SetData under CLADNODE_FORMAT, and then cleared. If the clipboard keeps the same object within the process, which is probably the case for this custom format, that Clear empties the very list that a paste will read. The paste routine likewise clears TmpCopyLadNodes after placing the nodes, and that list probably refers to the clipboard data too, so a second paste finds nothing. I will stop clearing the list in both places and leave GC.Collect as it is. The list is then released when the next copy replaces the clipboard contents. Deep-copying before SetData would also work, but it adds cost for no gain.

For insertion, the scan starts at column index 10 and moves left while IsExistLadNode() is true, returning false once it reaches mColIndex + 1. A plain ND_LIN line cell counts as occupied, so a rung padded with lines looks full. The scan should also stop at a cell whose NodeType is ND_LIN so that the cell counts as free. The shifting code after the loop still needs a look to confirm it overwrites that line cell correctly. Tests should cover repeated pastes after one copy, and inserting into a rung whose right side holds only lines.